Bulk uploads and downloads to the distribution server misreport what happened. When sales invoices, purchase orders or delivery sheets are sent in several batches and an early batch fails, users still see "Uploaded Successfully!" as long as the last batch passes. Delivery sheets go up without the payment type. When a downloaded order fails to save, its batch is still treated as processed, so the order is lost instead of being retried. Text with non‑ASCII characters, such as names, is corrupted in transit. Every failure should be reported, failed orders should stay pending, and the text should arrive intact.

The three upload routines (sales invoices, orders, delivery sheets) build a list row by row. Each time the batch counter fills, they send the list and store the server's reply in Result. When IsShowAlert is set, a non-empty reply is copied into ReturnValue (or result). Then the list is cleared and the loop carries on. After the loop, the code reads Result == "" as success and sets the success message. Result is overwritten on every send, so it only ever holds the outcome of the last batch. An error from an earlier batch is lost from that final check, and the success message covers it up.

I don't want to rework the flow or the message handling, so I'll keep a second string, FailedResult, in each routine. Whenever a batch reply is non-empty, it gets copied there. After the loop, if Result is empty, I put FailedResult back into it, and the existing success check then behaves correctly. This keeps only the most recent failure, not all of them. That is enough to stop a false success, and it matches how ReturnValue is already overwritten. Joining every message together would be a change to the user-facing text that nobody has asked for.

The delivery sheet routine has a separate bug. It tests PayType.Length before giving PayType the current row's PaymentType. The test therefore sees whatever PayType held before, either its starting value or the previous row's value. On a first or empty value, the payment type is never filled in. Moving the assignment above the length check fixes it. The Remove call still trims the last character only when the string is non-empty.

In the two order-download paths, blSaveData reports errors through ResultTrans, but ResultTrans is never cleared first. A failure from an earlier order could therefore make a later, successful save look like a failure. I'll reset it to "" before each save. I also need to know which batch is being saved. The BatchId column is removed from the transaction table before saving, so I'll read the id from dsBill's first row before that happens. If the save fails, I'll remove that batch's rows from DtBatchIDs. DtBatchIDs is probably what gets reported back as downloaded, so leaving a failed batch in it would mark an unsaved order as done. I still need to check how it is used afterwards. Removing rows while looping over the array from Select is fine, because Select returns a snapshot. One edge case is a BatchId containing a quote, which would break the filter expression. The ids are probably plain, but it is worth a look.

The request helper encodes the body with ASCII, which turns any non-ASCII character into '?'. Switching to UTF8 keeps the text. ContentLength is already taken from the byte array length, so it stays correct even though multi-byte characters make the array longer than the string. The server side probably decodes UTF-8 already, but the content type header should be checked.

Tests should cover these cases. An upload where the first batch fails and the last succeeds must not show the success message. A delivery row with a payment type must send it with the last character trimmed. A failed order save must drop its batch id while other batches stay. A body with accented characters must reach the server unchanged.